The two table-loading methods in this export form use the name `dr` for different kinds of things. In `LoadTableMasterSCN` it is a LINQ query, and in `LoadTableExportItem` it is a `DataTable`. Neither name matches what the variable holds, which makes both methods harder to read and review. The names should describe their contents, and nothing the methods do should change.

In `LoadTableMasterSCN`, `dr` holds a projection over `refTables.master_scns` with Code, Voyage, Name, ETA and ETD. That result is counted, converted with `ConvertDataTable.ToADOTable` into `dt`, and added to `dsScn`. In `LoadTableExportItem`, `dr` is a local `DataTable` that receives the converted export query and is then added to `DBDataSet`. Reusing one name for a query in one method and a table in the other is misleading. "dr" also reads like a DataRow. I'll rename the query to `q` and the local table to `dt`, so `dt` means a table in both methods. This is only a rename. The conversion calls, the "master_scns" and "ExportItem" names, and the target datasets all stay as they are.

There is one thing to watch. `LoadTableMasterSCN` assigns `dt` without declaring it, so `dt` is probably a class member. Declaring a local `dt` in `LoadTableExportItem` would then shadow that member inside the method. That is legal in C#, and the method only ever used its own local, so behaviour doesn't change, but I need to check that the compiler accepts it and that every reference updates consistently. No other files need to change. A test should confirm that after each load the expected table appears in `dsScn` or `DBDataSet` under the same name as before.